The partner and payer error alerts in the send-and-print step still use the old `IconType.Error` member. The icon set has been reworked and renamed across the app. These two alerts should use the same exclamation-circle error icon as the rest of the error indicators, so that error visuals stay consistent.

In SendAndPrintView, when the view model has a non-blank `PartnerErrorDialogMessage` or `PayerErrorDialogMessage`, the code resolves `IDialogService` from the MAUI services and calls `ShowAlertAsync` with "OK" and `IconType.Error`. If no service resolves, it skips the alert. The `IconType` enum is being renamed around descriptive glyph names. Elsewhere `Error` becomes `ExclamationCircle`, `Help` becomes `QuestionMarkCircle` and `none` becomes `None`. Within this class, the inline error icons are moving from `Exclamation` to `ExclamationCircle`. So `Error` probably no longer exists or no longer means the right thing here. I still need to check that.

I'll swap both alert calls to `IconType.ExclamationCircle`. That matches the inline error icons on the same rows, so the alert looks like what the user tapped. I considered `XCircle`, which OptionsHeadingView now uses in place of `Bad`, but it would break that match. Message handling and the null-service path stay unchanged. Other uses of the old enum names across the project also need a search. A quick check should confirm that both alerts get the exclamation-circle icon.